The doc comments in the handshake options are wrong or opaque. The OnPlaintext summary says it is called before MSG3 confirmation with the PIN and transcript hash, but it is actually a plaintext tap handed to the session's channel. The Rendezvous summary carries a bare "E9.3" tag that readers cannot resolve. Both should describe what the members really do, so the API is not misread.

In HandshakeOptions, the OnPlaintext summary claims the callback fires before MSG3 confirmation and receives the PIN and transcript hash. That does not match how it is used. The delegate type is Action<char, byte[]>, the same type as SecureChannel.OnPlaintext, which is documented as a plaintext tap ('o' outgoing / 'i' incoming) for the in-memory flight recorder and that is null in normal operation. So I am rewriting the summary to say it is handed to the session's SecureChannel.OnPlaintext and is null in normal operation, with a cref so readers land on the fuller explanation instead of a second copy of it. I still need to check the handshake code to confirm it actually assigns this value to the channel it builds.

The Rendezvous summary carries an "E9.3" tag that means nothing to a reader. I am dropping the tag and keeping the sentence. The same cleanup of spec tags like M5.x and E-numbers is going on in LinkHandshake, FramedConnection and SecureChannel, and this file should match them. Nothing here changes behaviour; only comments change. The existing tests should still pass, and there is nothing new for a test to pin down.